The notification test that checks one shared name (the data_sync domain change) reaching both DeviceNameChanged and TimeZoneChanged is fragile. It creates its own fresh device and its own counting callback, and it reads the list of received types without holding the lock that the callback writes under. I want that coverage to stay, but with the collected types read safely and checked in the same way as the rest of the suite.

The current standalone test gets its device from DeviceHarness.Fresh(). Its callback adds each type to a list under a lock and then signals a CountdownEvent of 2. After waiting on that event, it compares seen.ToArray() outside the lock. The test just before it already sets up a device, a locked seen list and a callback, and checks AppInstalled and AppUnInstalled under the lock. Keeping a second device and a second callback shape for the same proxy doesn't buy anything, and reading the list unlocked is a race waiting to happen. So I'll fold the shared-name check into the end of that earlier test. Once its first assertion passes I'll clear seen while still inside the lock, then observe both types on the same proxy and send the data_sync payload.

I won't use the CountdownEvent. I'll wait with SpinWait.SpinUntil until seen.Count reaches 2 under the lock, with a 5000 ms limit, which probably matches how the earlier part of this test waits. Then I'll assert the exact order, DeviceNameChanged followed by TimeZoneChanged, also under the lock. Clearing the list first matters, otherwise the earlier app events would stay in it. What the test should pin down is that a single name fans out to every observed type, each type exactly once, in the order they were registered.